The Dorvero login is submitted with a different submit type at each call site: Next in the Outlook add-in, LOGIN in the framework, normal in the sync module. The server should get the filled login form as an update carrying its fields and cookie. Make every login path submit it the same way.

In the Outlook add-in, the login flow fills fields (17,24), (18,24) and (19,24) with company, decrypted password and username. It then calls logicMDIForm.Submit with SumbitType.Next. The framework uses SumbitType.LOGIN for the same step, and the sync module uses SumbitType.normal. So one login form goes out as three kinds of request. Only an update probably sends the filled fields back together with the form number and the cookie that the server expects. I'll switch all three call sites to SumbitType.Update rather than add a special login mode, because Update already means "send the edited form back".

The null check after Submit stays as it is: a null Parameter still means the login failed, and the connection is closed with no entry registered. A test should drive InitLogin against a fake frame server. It should check three things: the submitted request starts with the form 964 header, carries the three field values, and ends with the cookie. It should also check that the accepted reply is parsed into the next form and the company name.